In the DYGuide order-generation code, the value sent as the fourth field of each caret-delimited order line is held in a variable whose name suggests a user number. In fact it holds the quantity expressed in large packing units: the real quantity divided by the item's spec. The misleading name makes the record format hard to follow and invites wrong edits, such as treating that field as an operator ID. I want it named for what it holds, with the generated order lines staying exactly the same.

Inside the order-building routine of ProCode_Dcm_DYGuide, several string locals are declared up front. Later they are filled from each row of tempDataTable and joined with "^" into str_buffer entries. One of these locals is bluser_no. It is filled twice, once for row 0 and once inside the loop over the remaining rows, and both times with the same expression. If item_spec is empty or converts to zero, the value is "0". Otherwise it is Convert.ToDecimal(real_qty) divided by the decimal value of item_spec, turned into a string. The result always goes fourth in the buffer line, after item_no, sheet_no and order_qty.

Nothing about that value is a user number. It is a quantity converted from base units into large packing units using the item's spec. The name probably comes from an earlier layout of this record, but that is unclear. As it stands, anyone reading the str_buffer concatenation will likely think the fourth field carries an operator or user identifier. That makes the routine harder to check against whatever reads these lines later.

I'll rename the local to large_qty. I'll update its declaration, both assignments, and both places it is joined into str_buffer. I'm deliberately leaving the expression alone: the empty-or-zero guard, the use of the real_qty string as the numerator, and the default ToString formatting all stay as they are. Because of that the output text cannot change. I'm also not reordering fields or adding a label to the buffer. The position is what the consumer depends on, and a pure rename keeps the format identical. Changing the variable name alone is the smallest edit that fixes the readability problem.

The variable is a local declared in this method, so its scope is limited. I still need to search the rest of the method for any other reference to bluser_no, for example in a later block or an error message. A stray reference would either fail to compile or, worse, sit next to a same-named field elsewhere in the class. If some class member or page control is also called bluser_no, that is a separate thing and should not be touched. Whether the real_qty string holds the right value at the point of division needs its own look, outside this rename. I'm not altering it here.

The edge cases come through unchanged. An empty item_spec still gives "0" without converting. A zero item_spec still gives "0" and avoids a division by zero. A non-numeric item_spec still throws from Convert.ToDecimal, just as before. The row-0 path and the loop path are renamed the same way, so the first line and later lines stay consistent.

A test should build a small tempDataTable with two or more rows and capture str_buffer before and after the rename, then require the strings to match byte for byte. The rows should cover an item_spec that divides evenly, for example a real quantity of 24 with a spec of 12. They should also include an item_spec that leaves a fractional result, one that is empty, and one that is zero. That confirms the fourth caret field keeps its value and position on both the first-row and loop paths.